The chest button in the main city and the summon tab in the pet window send their draw requests, but nothing shows up. The server's answers with a draw's state (time to the next free draw, draws left until the guaranteed reward) and with the prizes of a draw go unhandled. The chest frame should open with that state, and drawing should reveal what was won. The pet summon frame should track its resource and diamond draws separately in the same way. Without this, chests and pet summons cannot be used at all.

Right now `Register` hooks up only `Cmd.Gift_ActivityIntegralReply`. The two gift replies for treasure draws, `Gift_FindLuckyReply` and `Gift_ReceiveLuckyReply`, have no handler. The requests leave the client, the replies arrive, and nothing reacts to them. So the chest frame never opens from the main city button, and the pet summon tab never learns its timers or its prizes. The fix starts with registering both commands next to the existing one.

The state reply, `gift.FindLuckyResponse`, carries `type`, `remain_time` and `luck_time`. For `OpenTreasureTypeE.Normal` it belongs to the chest. That frame probably isn't open yet when the button is pressed, so if `OpenTreasureFrame.Instance` is null I register it and call `ShowFrame("OpenTreasure")`. Then I store the remaining time and the luck count, reset `NeedRefreshTime` to 0, and call `ResponseFindLucky` with whether a free draw is there. Going by the message's doc, `remain_time` of 0 means free; I test `<= 0` so a negative value doesn't count as a wait. Any other type belongs to the pet summon frame, which I open the same way if needed with `UIName.PetOpenTreasure`. The pet tab asks for both draws, so `PetCostRes` fills the Res fields and everything else fills the Dia fields. I pass the type to the frame's `ResponseFindLucky` so it refreshes the right half.

The prize reply, `gift.ReceiveLuckyResponse`, has a list of items with type, id and num. I flatten it into three parallel arrays, casting `item_type` to `lib.ItemType`, because that is what the reveal methods take. The frame can be closed while a draw is in flight. In that case the reply has nowhere to go, so I drop it rather than reopen anything. For prizes that is the right call; only the state reply should open frames. When the frame is there, I update its remaining time from the reply, since a draw may have used up the free one.

The chest's reveal is the tricky part. If `OpenTreasureEffectFrame.Instance` already exists, I hand it the prizes directly. On the first draw it doesn't exist yet. I could register it and call `ResponseFindLucky` right away, but the reveal hides itself when its frame starts. guiMgr starts a frame only on the update after the replies that created it, so the prizes would be shown and then hidden again. Instead I register it with `Register(true)` and start a coroutine on `OpenTreasureEffect.Instance` that yields one frame and then delivers the prizes. I still check that the instance exists, in case it went away during that frame. I considered waiting inside the effect frame itself, but keeping the delay here leaves the reveal's own start logic alone. This needs `System.Collections` for `IEnumerator`. I still have to confirm that `OpenTreasureEffect.Instance` is set by the time `Register(true)` returns; that is probably what `true` asks for.

The pet summon frame opens its own reveal, so for pet types I only update the matching remaining time and call `ResponseReceiveLucky` with the type and the arrays.

Tests should cover these cases. A Normal state reply opens the chest frame with the given luck count, and a free draw is offered only when the remaining time is 0 or less. A first draw reveals the named prizes after the deferred start, not a blank reveal. A prize reply with the chest closed changes nothing. Pet resource and diamond replies land in separate fields. Prize replies come alongside profile syncs, so the gain notices should also be checked once the sync handler is registered.